Generating QR codes leaks resources. Each call, whether a plain code or one with a logo, creates a generator, the code data, the QR renderer and a GDI+ bitmap, and never disposes any of them. The unmanaged memory and GDI handles build up until the garbage collector gets to them. That matters when the window makes codes repeatedly. The returned images must look the same as they do now.

Right now GenerateQRCode and the logo overload both create a QRCodeGenerator, a QRCodeData from CreateQrCode, and a QRCode. They then call GetGraphic to get a System.Drawing Bitmap and pass it to ConvertToBitmapImage. None of these objects is disposed. Only the logo Bitmap in the second method already sits in a using declaration. The intermediate Bitmap holds a GDI+ handle, and the QRCoder types are disposable too, so every call leaves cleanup to finalizers. The simplest fix that matches the file's existing style is a using declaration on each of the four locals. An explicit try/finally or nested using blocks would add noise for no gain. Disposal then happens in reverse order when the method returns.

The one thing I need to be sure of is that ConvertToBitmapImage fully copies the pixels before it returns. It probably saves to a stream and loads a BitmapImage with OnLoad caching. If it does, the returned image no longer depends on the GDI bitmap, and disposing it afterward is fine. If it loads lazily, disposing would break it, so I should check that method. A test should generate codes both with and without a logo, check that the BitmapImage has the expected size and can be read after return, and ideally call the generator in a loop to confirm GDI handle counts stay stable.